Some local variable names in the snowdrift spawning code do not say what they hold, which makes the logic harder to follow. In the ground check, the outputs of the ground lookup carry unclear prefixes ("itin", "bComp", "bAreaComp"). The slope threshold is called `slopeCos` in one loop and `counterCos` in the dome spawner, although it is the same quantity. A snow-depth value is just `w`. Rename these so the names describe their contents and are consistent. Behaviour must not change. This matches similar clean-ups across the project.

Today the spawn loop calls `ZoneSystem.instance.GetGroundData` and stores the results in `itinNormal`, `bComp`, `bAreaComp` and `itinHmap`. It then rejects the spot when `itinNormal.y < slopeCos` or when the position is blocked. Further on it reads `GetWorldgenSnowDepth` into `w` and uses `w` to lerp between 9 and `HeightMult`. The dome spawner works out `Mathf.Cos(MaxSlopeDeg * Mathf.Deg2Rad)` as `counterCos` and compares `normal.y` against it. The code works. The problem is only that these names are unclear or inconsistent: "counter" says nothing about a slope, and `w` hides that this is snow depth feeding the height multiplier.

I will rename the ground outputs to `normal`, `biome`, `biomeArea` and `hmap`, rename `w` to `snowDepth`, and rename `counterCos` to `slopeCos` so both spawners use the same word for the same threshold. Each name stays local to its block, though `counterCos` is used about thirty lines below where it is set, so every use must be updated together. Before settling on `normal`, `biome`, `biomeArea` and `hmap` in the first loop, I still need to check the enclosing scope for existing locals with those names, because a clash would stop the build. In the dome spawner, `slopeCos` must not collide with anything in that method either. I am not adding a shared helper for the cosine calculation, because this task is a pure rename and a helper would widen its scope.

No logic, comparison or constant changes. The slope test keeps its `<` and the lerp keeps 9f, so spawn results should be identical. There is no new behaviour to test. A clean compile, plus a check that snowdrifts still spawn and still skip steep ground as before, is enough.